The export data config model is being redesigned, and the current shape has to be kept under a separate legacy type so existing exports keep working. The helpers that resolve a measure alias to its aggregate function and display label, such as "Sum (Revenue)", still need to work with that legacy configuration.

GetFunctionType walks exportConfig.DataConfig.Values, keeps the entries whose Type is GraphDataConfigSchemaType.measures, and flattens their Data to find the function for an alias. GetFunctionName builds on that, but returns the alias unchanged when it is not one of origMeasureNames. Both depend on the DataConfig dictionary shape of ExportDataConfigViewModel. Since that type name is being taken over by a new model whose shape will differ, these helpers would stop compiling or look in the wrong place. I am pointing them at ExportDataConfigViewModelOld, which keeps the same members, so their behaviour stays exactly the same.

I could instead rewrite the helpers for the new model now. But the legacy export path probably still passes the old config, and I don't want to mix a behaviour change into a rename. Every caller that passes an export config to these helpers needs a look to make sure it now builds the legacy type. A test should check that GetFunctionName still returns the prefixed label for original measures, and returns the alias unchanged both for other aliases and for measures with no function.